Some of the sound-manager code stores a value in a temporary local that is used only once, on the very next line. This applies to the background clip loaded from Resources and to the current time read inside the effect-expiry loop. Inline these throwaway locals so the code reads more directly, with no change in behaviour.

When background music starts, the code loads an AudioClip from Resources into the local _clip and assigns it to mBackSound.clip on the next line. Inside the loop over mEffectList, each iteration sets _currentTime from Time.realtimeSinceStartup and uses it once in the expiry check against m_fStartTick and m_fKeepTime. Neither local is needed. I plan to assign the loaded clip straight to mBackSound.clip and read Time.realtimeSinceStartup inside the comparison. The work elsewhere in the project probably follows the same pattern, with one-use temporaries around Resources.Load and a redundant cast folded away.

The only thing that could differ is timing. Time.realtimeSinceStartup was already read once per iteration, and after the change it still is, so the expiry rule stays the same. The comment's example still holds: a 1.2 s clip is removed on the first Check at least 1.2 s later. I could hoist a single time read above the loop instead, but that changes behaviour slightly, so I won't. A test should confirm that playing background music still loops the loaded clip. It should also confirm that effects expire exactly when elapsed time reaches the keep time (>=).